The water meter service status applet builds its error results by casting each ResultCodesApplet value to long before passing it to the Result constructor. This appears in the add, delete and update click handlers, in DisplayMessage, in LoadWaterMeterServiceStatus and in ValidateWaterMeterServiceStatus. The casts add clutter, and they discard the code's type, so a code from the wrong set would go unnoticed. Error results should take the applet result code as it is. Every code number, severity and message must stay exactly as it is now, so callers and logs see no difference.

Every error branch in this applet follows the same pattern: `result += new Result(this, (long)ResultCodesApplet.X, ResultSeverity.Error, "...")`. The codes in use are NULLComponent, NOTFOUNDControl, NODATAFound, FAILEDLoad and FAILEDOperation. They appear in OnClickWaterMeterServiceStatusAdd, Delete and Update, in DisplayMessage, and in the Load and Validate helpers. The only thing the cast does is turn a typed enum value into a bare number, so that it fits a constructor parameter declared as long.

The cost of the cast is type information. Once the code is a long, the compiler accepts any number and any enum that has been cast the same way. A handler could report a code from an unrelated set, and nothing would flag it. It also makes these calls longer and noisier than they need to be. I want each call to hand over `ResultCodesApplet.X` directly and let Result deal with the typed code.

I will not write a helper inside this class that wraps the cast, and I will not keep the casts and only tidy the formatting. A wrapper would still hide the number behind a signature that takes long, and it would be a second way of building results that only this class uses. Dropping the cast at each call site keeps the construction pattern the same as the rest of the file. It also pushes the typing into Result, which is where it belongs. The change is mechanical and applies to every call site in these methods.

The real precondition is that Result has a constructor, or a conversion, that takes a ResultCodesApplet. A C# enum does not convert implicitly to long. If only the long overload exists, removing the cast will simply fail to compile, so I need to check Result's constructors before relying on this. I also need to confirm that the typed overload stores the same numeric value the long overload did. If both overloads exist, overload resolution picks the enum one for these arguments, since that is the exact match, so there should be no ambiguity. I should also sweep the rest of the file, such as the other else branches in the Add and Update handlers, for any remaining `(long)ResultCodesApplet` casts, so the file ends up consistent.

Nothing else in the logic should move. The conditions, the `result.IsSuccess` check after the delete path, the message strings and the severities all stay as they are. Only the form of the code argument changes. The out parameter p_bWaterMeterStatusCodeExists in ValidateWaterMeterServiceStatus is untouched as well.

A test should drive each error path: a missing grid, a component that cannot be created, a failed load, a missing record, and a failed DisplayMessage. For each, it should assert that the resulting Result carries the same numeric code as the matching ResultCodesApplet value, along with Error severity and the unchanged message text. That pins down that removing the cast did not alter what callers and logs receive. Beyond that, the build itself is the main check that every call now resolves to a constructor that accepts the enum.